In the stage select button, the flag that guards the one-time capture of the button's rest pose is called m_bOneTypeInit. That reads like a typo for "one-time" and hides what the flag is for. It should be renamed so its purpose is obvious, with no change in behaviour.

In CStageSelectButton the private bool m_bOneTypeInit is tested on init. The first time it is false, the code sets it to true and records the transform's localRotation and localPosition into m_OriginalRotation and m_OriginalPosition. Later inits then snap the button back to that rest pose. The comment above the check already says "captured once, on first init", so the name is a typo of "one-time". I'm renaming it to m_bOneTimeInit. This fits the other identifier cleanups going in alongside it, such as sizeDelta to destinationScale, tada to timing and fLargure to fSloppySeconds.

The field is private and not serialized, so renaming it loses no inspector data. I still need to look for any other references in the project, probably none. The logic stays exactly as it is, so there is no new edge case. The test to pin down is that the first init captures the pose and a second init does not overwrite it.